The container number import mishandles two cases. A freight term with stray spaces keeps its padding after it has been validated. When a container is re-imported for a forced edit, the lookup can land on a deleted or inactive record, so the wrong row gets updated. Both need fixing so imported data stays clean and edits hit the live record.

The freight term check compares a trimmed, lowercased master term against the lowercased input, but the input itself is never trimmed. A value like " FOB " fails to match, and any later use of createContainerNumberVM.FrieghtTerm carries the spaces along. I'll trim the view model's value in place before the lookup. That fixes the match and also stores a clean value downstream, which trimming only inside the lambda would not do. The null and "null" guard still runs first, so Trim is safe there.

In the force-edit path, FindByCondition matches on Name and Number alone. Soft-deleted or deactivated rows probably share those keys, so the result can be a dead record, and its Id gets copied into editcontainerVM. I'll restrict the match to rows where IsDelete is false and IsActive is true. If no such row exists, container may come back null and container.Id would throw; I still need to check how the caller reaches this branch. Tests should cover a padded freight term resolving correctly, and a forced edit choosing the active row over a deleted duplicate.